The Autodesk Scout report code in the reports class is hard to read and maintain. Its locals have terse or cryptic names such as ap, sapItem, sr, sr1, sri, pd, x, ix, p, aui and ps. The date parameter is called dateMinus90, which bakes a particular 90-day window into the name even though the method only receives a cutoff date. Please give these clear, descriptive names, consistent with the sibling report methods that are being tidied the same way. The generated spreadsheet must stay exactly as it is: same rows, same columns, same ordering and same output file.

Report_AutodeskScoutReport builds one flat list of AutodeskScoutItem rows from several sources on each Computer. For each source it projects the data into an anonymous shape, loops over it and copies the fields into a new item. The item's Source is set to "Product Cat", "Service Report", "Product Data" or "Plugin", and each item is added to autodeskScoutList. If the list has anything in it, the method decrypts a value into a local, passes it to ExcelHelper.CreateSheet along with the list sorted by User, then Source, then Query_Date, and clears the local. Later sections, such as the subscription and server ones, already use readable names like subscriptionData and serverItem. The older sections use abbreviations whose meaning you have to rebuild from the projection above them, and in the case of ps the meaning is unclear.

The need is readability, not behaviour. The parameter name dateMinus90 describes how some caller probably computes the value, not what the method does with it. The sibling methods Report_LD_EsiData and Report_LD_SoftwareLastUsed compare Hardware.LastSeenDate against this same parameter. So lastSeenDate is the name that says what the value means, and the same rename goes into those methods so the partial class reads consistently. I will name each source collection after what it holds (serviceReportData, productData, pluginData), and each loop variable and item to match (application and applicationItem, serviceReport and serviceReportItem, product and productItem, pluginItem). The decrypted value becomes password, because that is how it is used as the argument to CreateSheet.

I considered going further and pulling the repeated copy-into-AutodeskScoutItem blocks into a shared helper. The code suggests that, since the Autodesk_Product_Code join appears in every block. But each block fills a different set of fields from a different anonymous type, so a helper would need generics or dynamic access and would add risk. A pure rename keeps the change easy to review and leaves the output untouched. The plugin loop keeps item as its variable name, since it is already clear in context.

Scoping is the edge case to watch in a rename like this. In the old product loop the loop variable was x, which is why the inner Select used k as its lambda parameter. With the loop variable now called product, k no longer clashes, and I will leave it alone to keep the edit minimal. The first loop's Select(x => x + " -") is fine next to application. The OrderBy(x => x.User) lambdas at the end sit outside every loop scope. Inside lambdas, item is used in the Where and SelectMany calls as well as being the plugin loop variable. Those scopes are separate, so nothing new is shadowed. The try/catch around LastInstallTime and the Distinct on plugin data stay exactly as they are.

The method is private, so renaming its parameter only matters if a caller passes it by name. I still need to look at the dispatch code that calls these report methods to confirm they use positional arguments. The same goes for the other report methods that take dateMinus90. In the license-borrowing report, data3, data4, data5 and elh get the same treatment. There, passing the lists directly instead of calling ToList() again is harmless, because they are already materialised with ToList().

A test should pin down that the report does not change. Given a fixed set of computers with product, service-report, product-data and plugin entries, the spreadsheet rows should keep the same Source labels and the same field mapping: License_Server from LicenseIssuedTo, License_Type from LicenseSerialNumber, and Updates_Installed from the plugin Version. The Autodesk product codes should still carry their " -" suffixes, and the User, Source, Query_Date ordering should hold. For the sibling reports, computers whose LastSeenDate is at or before the cutoff should still be excluded.